Model equality ignores the content of unknown JSON properties. Two objects deserialized from identical payloads compare unequal whenever they carry additional properties, because only the references are compared. Equals and GetHashCode should treat extension data with the same content as equal, and do so across all the NSX Policy models.

Today Equals compares AdditionalProperties with ==, which is reference equality on the collection. Two separately deserialized instances with identical extra fields therefore never match. GetHashCode has the same flaw, since it uses the collection's own GetHashCode. This breaks dictionary lookups and change detection for any payload that carries fields the model does not declare. The underlying _jsonExtensionData is JToken-based, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives content equality and a hash that agrees with it. I won't hand-write a dictionary comparison, because it would have to recurse into nested tokens.

The null guard on AdditionalProperties stays as it is, but the hash now reads _jsonExtensionData. I should confirm that AdditionalProperties is non-null exactly when the backing field is, probably because it is a wrapper over that field. DeepEquals handles a null on either side. The same edit repeats in every model class, and one of them uses the fully qualified Newtonsoft.Json.Linq name. Some files probably need a using directive. Tests should pin down that two instances deserialized from the same JSON with extra fields are equal and hash alike, and that differing extra values make them unequal.